Several of the small date and time helpers in the common utilities put a value into a local variable only to return it on the next line. This is the case when parsing a date from a file name, formatting an absolute timestamp, formatting a relative time, and converting samples to seconds. The extra variables make the helpers longer and noisier to read. The cleanup should leave their results, formats and logging unchanged.

Today the file-name parser calls DateTime.ParseExact with "yyyyMMddHHmmss" and a null provider, stores the result in date, and returns it. The absolute formatter adds the seconds to initialDate, formats with "HH:mm:ss dd MMMM yyyy" and the given culture into result, then returns that. SecondsToRelativeTimeString formats a zeroed DateTime plus the seconds as "HH:mm:ss" into result. SamplesToSeconds divides the samples as a double by channels and then by sampleRate into seconds. Each variable is used once and does nothing else. I'll return each expression directly and keep the existing comments: the null provider note, the 24-hour wrap note and the interleaving example.

The behaviour has to stay identical. The ParseExact call stays inside the same try, so a parse failure still reaches the catch that logs the file name and pattern. The early return of "" for a null initialDate stays. In SamplesToSeconds the double cast still applies before the division, so the division is not integer division. Dropping the outer parentheses does not change evaluation order. Tests should pin down a sample file name parse, the formatted strings, the wrap at 24 hours, and the 88200/2/44100 result of 1 second.